On the batch screen, a serial-number goods usage row that the client sends back loses four of its values: the production order, the workstation number, the status editor and the status date. They are sent out to the client but are not taken over when the row comes back, so the item keeps its old values. Any edit the client makes to these four fields is silently dropped. Round-tripping a row should carry all four through so the edits persist.

The method that maps the incoming container back onto the business object reads each field only if the container has it, via the ContainsField checks, and converts it with the matching helper. A comment there says outright that FaBelId, Arbeitsplatznummer, StatusBearbeiter and StatusDatum are written by FillDtoWareneinsatz but not read back, so they keep their previous item values. Nothing in the lines explains why they were left out. Since they already go out in the container, the fix is to read them back the same way as the fields around them, and to drop the comment.

The conversions should fit the types. FaBelId takes a nullable int through GetNullableInt32. StatusDatum takes ToNullableDateTime, not ToDateTime as Datum uses, so that an empty status date stays null and does not fail or become a default date. The two strings use SafeConvertToString. The ContainsField guard keeps older containers that lack these fields working.

A test should build a container from a ChargeSerienNrWareneinsatzItem with all four values set and run FromDataContainer against a database manager. It should then assert that FaBelId, Arbeitsplatznummer, StatusBearbeiter and StatusDatum come back unchanged. That needs using directives for the DataContainers.Charge and Entities.Charge namespaces in the test file.